Many private methods of the main form carry an attribute that stops the JIT from inlining them. This includes nearly every toolbar and menu click handler, the start-up and settings routines, the language-switching helpers and the query and export handlers. Some have doc comments that only say the method "stays a separate frame." Nothing in the application appears to depend on this, and the attributes and their comments clutter every handler. I want them gone from all the main-form partial files, along with any imports that become unused, with no change in how the application behaves.

Right now almost every private method of `frmMain` has `[MethodImpl(MethodImplOptions.NoInlining)]`. In this file that covers `ReadAllDevice`, `UpdateSystemSetting`, the empty `Refresh_DeviceInProject`, all the `tsb_*_Click` and `tsmi*_Click` handlers, and the `ToolStripMenuItem*` handlers. The other partial files follow the same pattern on `ReadDataIntoDatabase`, `btQuery_Click`, `btExportTrend_Click`, `Change_Language`, the `Chang_*Language` helpers, `LoadGroups`, `GetGroupIndex` and the device-editing handlers. The only explanation anywhere is a doc comment saying the method is kept as its own call frame. It never says why that matters.

I can't find a reason it should matter. WinForms event handlers are called through delegates, so the JIT would not inline them into a caller anyway. Large routines such as `ReadAllDevice` or `ReadDataIntoDatabase` are far past any inlining size threshold. The only small helpers that could actually be inlined are ones like `GetGroupIndex`, `Refresh_DeviceInProject` and the one-line `BringToFront` handlers. Inlining them changes nothing observable. So the attribute adds nothing at runtime, and the comments defending it just restate what the attribute does.

NoInlining does make a real difference when code inspects its own stack. Examples are `Assembly.GetCallingAssembly`, `StackTrace`/`StackFrame`, `MethodBase.GetCurrentMethod`, or reflection that reads `MethodImplAttributes`. Before stripping the attribute, I still need to search the project for any of those in or around these methods. If something depends on frame identity, that one method keeps its attribute, with a comment saying why. Otherwise I remove them all.

I considered a narrower option: drop the attribute only from the trivial click handlers and keep it on the heavier routines. That leaves the codebase inconsistent, and the reasoning is no stronger for the heavy methods. A blanket rule that was never justified is easier to remove completely than to trim partway. I'll also delete the doc-comment blocks whose only content was the NoInlining explanation. Comments that describe actual behaviour, such as the ones on `Change_Language` or the dialog-reuse notes, stay.

Once the attribute is gone, `using System.Runtime.CompilerServices;` is probably unused in this file and in the other partial files that imported it. I'll remove it there after checking that nothing else in those files needs it, such as `CallerMemberName`. The files that wrote the attribute fully qualified need no import change. One side effect is that exception stack traces in release builds may lose a frame when a small helper gets inlined. Any logging that prints traces could look slightly different. Logic that parses traces would need a look, but the application's behaviour is unaffected.

No unit test can really observe inlining, so verification is mostly structural. The solution should build with no new warnings. A project-wide search for `MethodImpl` and `NoInlining` should come back empty, or show only deliberately kept and commented cases. A manual smoke run of the main window should still switch panels, open the About, MySQL, System, Time and Group dialogs, change language, and run a query and trend export as before.